Requests with a body sent through the test harness's in-process dispatch reach endpoints as if they had no body. Handlers that bind a JSON body therefore fail or see nothing. Tests need POSTs with content to arrive with that content readable, as they would over a real connection.

When content is given, the App helper builds a bare HttpContext, copies the bytes into a MemoryStream, and sets Request.Body and ContentLength. It then matches a route and runs the endpoint's RequestDelegate inside Program.AttachSapSession. What it leaves out is IHttpRequestBodyDetectionFeature, which a real server supplies. Minimal-API body binding probably looks at that feature's CanHaveBody before it reads anything. With the feature missing, the endpoint treats the request as having no body, even though the stream is full.

The smallest fix is to register a tiny private implementation that reports CanHaveBody as true, set only in the branch where content exists. That way GETs and other requests without content behave as before. The other choice would be to dispatch through the real TestServer pipeline, but that would discard the route matching and session wrapping this helper does on purpose. A test should send a JSON POST through this path and check that the handler receives the bound values.